When exporting EML folders to mbox fails partway, the error is logged and shown to the user, but the mbox writer that was open stays open. The output file stays locked and may be left unflushed until the process ends. A failed export should release the writer before the error dialog appears, so the file can be inspected, deleted or retried.

In ExportRecurseEMLFolder, the MboxrdStorageWriter is declared inside the try block, after the directory setup and the progress bar setup. The catch block therefore cannot see it. When an exception is thrown while messages are being written, the handler logs the message and stack trace and shows a MessageBox. The writer is never disposed on that path, so the handle stays held.

I'll move the declaration, still initialised to null, to the top of the method before the try. Then, in the catch, I'll dispose it if it is non-null, after WriteLog and before the blocking MessageBox. The null check covers failures that happen before any writer exists, such as in strToCreateDirectory. A finally block or a using statement is the obvious alternative. I'd rather not use either here, because the success path probably disposes the writer itself, possibly more than once as output rolls over. That needs a look before restructuring. A test should force an exception in the middle of an export and check that the output file can be opened or deleted while the error dialog is still showing.